A transition image tag that uses the publish area, such as Transition\Image[Publish Area][t=0.75], ignores its time. The PDF output draws the transition at the default time instead of 0.75. The same tag with an explicit width and height honours t=. The time should apply whatever way the tag gives its size. Out-of-range times should also be reported as invalid tags in both forms. Authors pick the publish area so the image matches the sheet, and today they get the wrong frame of the transition with no warning.

When a transition image tag is parsed, the time group is read inside the block that also reads the explicit width and height groups. That block parses the time with the given culture, or LocalizationUtils.CurrentCulture when currentLanguage is null. It stores the value in mTime only if it lies between 0.0 and 1.0 inclusive. Otherwise it adds a TemplateTagInvalidOutcome. The publish-area form takes its size from the publish area instead. It probably never enters that block, so mTime keeps whatever it had, and the "t=" part is silently dropped.

Time does not depend on how size is specified. The fix is to lift the whole time handling out of the size code and run it once, just before the isPublishArea check. Both forms then go through it unchanged. I could instead copy the parse into the publish-area branch, but that leaves two copies of the culture handling and the range check to drift apart, so a single shared spot is better. The behaviour stays the same. An empty group allowed by "t=" fails TryParse and gives 0, which is in range. A comma or point decimal follows the chosen culture. A value outside 0..1 keeps the previous time and reports the tag, but parsing carries on and size is still applied. The one new effect is that publish-area tags with a bad time now raise the invalid-tag outcome too, which I think is right. The explicit width and height parsing stays where it is.

A test should create the default publish area and publish a template with Transition\Image[Publish Area][t=0.75]. It should record the interpolation parameter from the trait system's interpolated event. It should then check that the only page has one image sized to the publish area, and that exactly one interpolation ran at 0.75.